The trench editor's closed-crossing ("Закрытый переход") records are not covered by the view round-trip test the way roads and joint pits are. The closed-crossing tab needs to save its record and reopen it with its grid items intact, like the joint-pit tab does.

The theory ВидСохраняетсяИПереоткрывается runs the same save-and-reopen cycle per record kind. It currently has one case for the road ("D") and one for the joint pit ("U"). In the non-road branch, it adds a slab and a cable item to the spec grid through ToolStripButton20 and the Добавить_КЛ dialog. On the form side, the closed crossing is getting its own save path: Button2G goes through the shared СохранитьСпец with its own controls, ПараметрыПерехода for field 5 and SVOISTVA index 4. Button4G gets a delete with PEREKLG. The test should pin that path down.

I will add an InlineData row with "G", "Закрытый переход" and DataGridView2G. The items loop then needs to press the add button of the right tab. For "U" it stays ToolStripButton20. For "G" I pick ToolStripButton16, which is probably the crossing tab's add button, though I still need to check that. Picking the button in place keeps one loop and avoids duplicating it. The test should show that both items survive reopening into DataGridView2G under the "Закрытый переход" kind.